The tracing coordinator no longer fits the reworked geometry library and should be brought back in line with it. Today it builds file paths with hard-coded backslashes, so the model folder, per-unit output folders and print files land in the wrong places off Windows. It also still refers to the old parameter-set names and the old names for the two boundary sides. The coordinator should load component models, save elevated assemblies and pick its parameter set exactly as before, but through the current library, with portable paths. The processing results for every existing parameter set must stay the same.

The coordinator joins paths by string concatenation with "\\". This affects ComponentPath, GetOutputDirectory, the per-unit pathToSave and the folder that receives ToPrint.bmp and ToPrint.txt. On any system whose separator is not a backslash, these become odd file names instead of folders. I will build ComponentPath with Path.Combine and end it with Path.DirectorySeparatorChar, because callers append the file name directly to it. The other places keep their concatenation but use Path.DirectorySeparatorChar. That keeps the trailing-separator contract every caller relies on and avoids rewriting each call site.

Most of the rest follows from the mesh and math library changing under this class. The other files show extension methods turning into static calls on MeshAndPolylineTool and HVector, plus a new triangle mesh and a boolean module. So I expect several signatures here to have moved as well. MeshFactory.LoadStl now takes a tolerance, and I pass Criteria.MeshConstructionTolerance as a float so the component STLs weld vertices the same way meshes built elsewhere do. Save takes a third argument; I pass null because I have nothing extra to attach, but I still need to check what that slot means. LineDetector.FindProjection takes a transform; the target meshes here are already in world coordinates, so an identity XForm is the right choice.

The rotation line needs care. The chained XForm.Translate(...).Rotate(...) has to become an explicit product, XForm.Translate(...) * XForm.Rotate(...). Multiplication order decides whether the rotation happens before or after the move. I need to confirm that the old chained call meant rotate-then-translate about the projected tip midpoint, and that the new operator uses the same convention. If either is wrong, every column frame ends up rotated about the origin.

The renames are mechanical, but they must be done completely. The Kuma sets become Brinono, the null default KumaSanta_2024 becomes BrinonoSanta_2024, and SOV_20230531 becomes VALVONIX_20230531 in the constructor. BoundarySide.Occlusal becomes Buccal and FaceLingual becomes Lingual. Two places compare ParameterVersionName against string literals instead of the static instances. Those literals have to match whatever ParameterVersionName the renamed sets now report, or the subgingival-polyline branch silently stops being used. I should look at where those names are defined to confirm they match exactly. For the boundary sides, I keep the mapping one-to-one, old occlusal to Buccal and old face-lingual to Lingual. That includes the header contour, where the Buccal side is reversed so that the two sides close into one loop. The local names ptsOcclusal and ptsFaceLingual and the explanatory comments can stay, since the numbers they describe do not change.

Height adjustments should come out identical. For Parameter_20240308 the sides are 0.40·BurrRadius plus 0.80 and minus 0.80. For Brinono_20241007 they are 1.1·BurrRadius and 0.8 of that. For BrinonoSanta_2024 they are −0.25 and −0.75. The ratioValid values 0.8, 0.95 and 0.8 also stay. Other callers of the coordinator in the project probably use the old enum members and parameter names too, and will need the same rename.

Tests should pin several things. Loading each component STL with the tolerance should give a closed mesh. Output paths should be composed correctly with the platform separator. A null parameter should resolve to BrinonoSanta_2024. The string-literal checks should route VALVONIX_20230531 and Brinono_20240731 into the generator branch with their respective ratio pairs, 0.80/0.50 and 1/0.825. Each version should produce the stated Buccal and Lingual translations. Finally, a rotated frame should be checked against a known tip segment to catch any error in multiplication order.